The graph wizard's column title dialog (rpGWColTitleDlg) has no way to be constructed from an owner, so it cannot be opened to ask for a column's title. It should open as a modal dialog with a title edit plus OK and Cancel, returning IDOK or IDCANCEL.

Today rpGWColTitleDlg declares the title edit, OK and Cancel button fields, and a Title property that reads TextValue from oDCTitleEdit. Nothing creates those controls, so Title has nothing to read and the dialog cannot be shown from the graph wizard. The other graph wizard pages are being given constructors the same way: GraphWizardDialog builds its modal shell with _ModalArgs and places controls with _CtlArgs. I follow that pattern here rather than writing a separate creation path. The constructor takes the owner through params args, passes _ModalArgs(args, "rpGWColTitleDlg") to the base, creates oDCTitleEdit as control 100, and lets the _OkCancel helper create OK and Cancel below it at y 42.

What needs checking is that _OkCancel assigns both buttons by ref and maps them to IDOK and IDCANCEL, and that the constructor creates the edit before Title is read. The calling code in the columns tab probably needs a look too, to confirm it passes the owner. A test should open the dialog with an owner, enter text, and check that OK returns IDOK with Title equal to the entered text, and that Cancel returns IDCANCEL.